Whether the player signed in with Google or as a guest is stored in PlayerPrefs under "LoginType" and sent to the server as a bare integer. The main menu, login flow and related screens all compare against literal 2 and 3, and comments have to explain what those numbers mean. This is easy to get wrong when adding new gated features or a new sign-in method. I want every place that writes or checks the login kind to use named values. Stored preferences, server requests and all current gating behaviour must stay exactly as they are.

Right now this menu file reads PlayerPrefs "LoginType" in many places and compares it to raw integers. A value of 3 swaps the logout button's text to "Login" and makes OnLogOutBtnCLick open the "Would you like to login?" prompt. A value of 2 gates CheckAchievement, the leaderboard, notifications, ShowAchievementUI, the clan button, and the Clan_Tag Battle4Way entry. Either 2 or 3 lets the player into the PlayerVsPlayer GangWars and Battle4Way modes. Some reads pass a default of 0 and some don't. PlayerPrefs.GetInt returns 0 for a missing key either way, so 0 effectively means "not logged in" and matches none of the checks.

The problem is readability and drift, not a functional bug. The meaning of 2 and 3 lives in comments such as "Login type 3 shows 'Login'" and "The leading 2 marks a Google login; guest login sends 3". The same numbers appear in the login flow, which calls ServerCommunicator.Main.GoogleLogin with 2 and writes 2 to both "LoginType" and "PreviousLoginType". They also appear in the screen that calls Social.localUser.Authenticate only when the type is 2. A typo in any of these silently changes who can reach a feature.

I'll use a LoginType enum with GoogleLogin and GuestLogin members, and cast to int at each PlayerPrefs and server boundary. I need to check whether the enum already exists. If it does, its underlying values must be exactly 2 and 3. If I define it, I assign those values explicitly rather than relying on declaration order. I'm keeping ints in storage instead of switching to storing enum names or strings. Existing installs already have 2 or 3 saved, and the server's GoogleLogin endpoint takes the integer as its first argument, so changing the representation would break both. Plain int constants would also work. An enum, though, gives one obvious home for the set of login kinds and a type I can extend later.

The edits are mechanical, and each condition keeps its shape. Where a default of 0 was passed, I keep it. Where none was passed, I leave it that way, since the result is the same. The two combined checks keep the OR of Google and guest, and the Google-only checks stay Google-only. Everywhere else in this file that compares against 2 or 3 gets the same treatment. That includes the login popup's two GoogleLogin calls and their SetInt writes for "LoginType" and "PreviousLoginType", and the Social authenticate check. Whatever code writes 3 for guest login probably needs the same change, but I still have to find it. I also need to search for any other reads of "PreviousLoginType" so the whole project stops using the literals.

The edge case to watch is the value 0 or an unexpected stored number. Nothing should start matching it. The explicit cast comparisons preserve that, because no enum member I compare against is 0. I won't add a member for "none" unless the project already has one, because it isn't needed for these checks.

Behaviour should be byte-for-byte identical, so tests should pin the mapping itself. First, (int)LoginType.GoogleLogin must equal 2 and (int)LoginType.GuestLogin must equal 3. Second, with "LoginType" set to 3, the logout text reads "Login" and the clan, leaderboard and achievement paths stay blocked, while GangWars and Battle4Way remain reachable. Third, with 2, all of those features open. Fourth, with the key absent, none of them open. Finally, the login flow should still send 2 to the server and persist 2.